On the demo company control, choosing the placeholder entry in the dropdown and clicking Open does not start a new company, and the previously opened company id lingers. The same happens after a delete. The placeholder should open a blank new-company form. After a delete, the stale id should be cleared so the rebuilt list does not try to reselect it.

The Open handler checks ddl.SelectedValue against "0". The placeholder item's value is probably Guid.Empty's string, as it is in the sibling customer control, so that check never matches. The placeholder falls into the else branch, where the value is probably parsed and loaded as an id. Separately, CurrentId keeps the last opened company. The action handler treats Save and Delete as the same no-op, so after a delete CurrentId still points at a record that no longer exists.

I'll compare against Guid.Empty.ToString(), the same check the business-type control uses. In the new-company branch I'll reset CurrentId to Guid.Empty before calling NewCompany(). I'll split the switch so only Delete clears CurrentId, and Save leaves it alone. The customer and business-type controls need the same reset. Tests should check that the placeholder leads to NewCompany with CurrentId empty, and that after a delete CurrentId is Guid.Empty while a save leaves it unchanged.